In Replace All with the file-list option, a find list file that cannot be read makes the error escape the button click instead of being reported. Users should see the error in a message box, while a scripted task run still passes the failure on to the task runner.

Right now the catch block around the replace processing rethrows every exception with throw er. That suits a task run, where the task runner handles the failure, but from the button nothing catches it, so a missing list file escapes the click handler. My fix is to rethrow only when SuppressMessages is set, since that is probably the mark of a task run, and otherwise to show er.ToString() in a "Processing Error" message box through h.MessageBox. Wrapping the button's event handler instead would mean task runs also need their own handling, so branching inside the existing catch keeps one place for it.

In the test I add a step at the end of the existing script: set txtReplaceFind to a temp path named missing.txt that is never created, with ckFile still checked, and click cmdReplaceAll. The assertion pins the alert text down to a System.IO.FileNotFoundException. The earlier modification-count alerts must still appear.